Several update steps in the C# updater use local variable names that misdescribe what they hold. In the method-retargeting step, the member access is called "problematicExpression" and the receiver's range "replacementStart", though the latter is a whole range and not a start. Misleading names make these rewrite steps hard to review and maintain. The names should say what the values are, with behavior unchanged.

In ApplyNonTrivialReplacement, the pattern-matched MemberAccessExpressionSyntax is named problematicExpression, but nothing about it is problematic. It is just the member access whose receiver (its Expression) gets swapped with the argument at index ArgumentToReplace. The value named replacementStart is the full source range of that receiver. It is passed whole to UpdateCollector.Move, and only its Start is used as the destination for the argument. So I'm renaming the first to memberAccess and the second to receiverRange, which makes the two Move calls read as a swap. Everything else stays exactly as it is: the ElementAt call that throws on too few arguments, the logging on a non-matching shape, the Replace of the name with replacement.Target.MemberName, and the ForceUpdateRound flag.

The same kind of misnaming shows up in sibling steps, and I'm fixing those at the same time. Examples are a receiver-argument string called remainingArguments, a resolved symbol called semantics, a "; " separator called variable, and a flag named propertyBeingReplacedByIndexer that actually means a method with parameters becoming a setter. These are pure local renames. There is no signature or behavior change, so no new test is needed. The existing retargeting tests should still pass, especially any that check the receiver and the moved argument end up swapped. I still need to check that no other reference to the old names remains in each method.